The order model in NorriNia.Models leaves its string fields null until something assigns them. These fields cover customer email, reference and project numbers, estate numbers, and per-document printer, recipient and BCC values. Code that reads a value from a freshly created order can hit a null where an empty string is expected. Every string field on a new order should start out as an empty string.

Right now the string fields on this model are declared without initializers. That covers customerEmail, electronicReferenceNo, projectNo, estateNo and estateAssociationNo. It also covers the printer, email recipient and BCC fields for order acknowledgement, picklist and dispatch note. Until a setter runs, each of them is null. Probably the matching properties hand these backing fields straight to bindings or to callers that call string methods on them, which is where a null would hurt. The nullable bools and the preference objects are a different matter, because null there plausibly means "not set", so I leave them alone.

Initializing each field to string.Empty at the declaration is the smallest fix. Getters stay simple, and PropertyChanged does not fire during construction, which it would not do either if I assigned the backing fields in a constructor. I could instead coalesce in every getter, but that scatters the same check across many properties. Setters can still assign null explicitly, so I should check whether they should coalesce too, and whether any code tests these fields for null to mean "unset". That code would now see an empty string instead. A test should create a new model and assert that every one of these string properties returns an empty string rather than null.